The DICOM service still targets the old messaging and logging layer. Its shared outbound event sender does not say which pipe it should talk to, so it cannot reliably reach whoever listens for service events now that the companion command receiver uses named pipes. The service's own error, export and heartbeat notices are written through an older logging route rather than the service's single logging method. The constructor also skips the standard component setup. The service should build, start, report its events on the correct channel and log consistently, like the rest of the migrated code.

Right now this part of the service keeps a static `eventSender` of type `IPCEventSender<DICOMServiceIPCEvent<IPCCommandResponse>>`, built with no arguments. Its unhandled-exception handler and the two heartbeat or licence-state callbacks report through `LogEvent(...)`. Each call passes a level, two message strings, a short source string, a `DICOMEventType`, a log-to-database flag and an exception. Levels, event types and flags are all read from `ResourceData`. The constructor begins with `LogStartup()`, sets `DGlobals.service = this` and starts initialising `EventLog`, but it never calls `InitializeComponent()`.

The rest of the service is moving to the newer MomentumIPC surface. The command receiver now takes `IPCGlobals.DICOMServiceIPCCommandPipeName`. It subscribes with `OnReceived`, `OnConnectedChanged` and `OnException`, is started explicitly, and reports `Connected`. Elsewhere, logging goes through the instance method `DLog`, whose parameter list matches what `LogEvent` is called with here: level, full message, message without PHI, short message, event type, log-to-DB flag, exception. A sender with no pipe name does not fit a pipe-based transport. It needs the matching event pipe, and `IPCGlobals.DICOMServiceIPCEventPipeName` is the natural partner to the command pipe name. `LogEvent` is the older path. It probably no longer lines up with the renamed enums (`LogLevel.Info`, `LogLevel.Warning`, `DICOMEventType.Unknown`) or with the logging that the other files now use.

So I pass the event pipe name into the static sender's constructor and replace every `LogEvent` call in this file with `DLog`. All arguments stay exactly the same, including the `ResourceData` reads, the `StringResources` texts and the exception objects. Because the signatures line up, this is a call-site swap and needs no adapter. I could keep a thin `LogEvent` wrapper that forwards to `DLog`, but that keeps two names for one thing while the rest of the service has already standardised. I also call `InitializeComponent()` first in the constructor. It probably sets up designer-owned members such as the components container and service properties. Calling it before `LogStartup()` and before `EventLog` is touched means those members exist by the time anything reads them.

There are some ordering details. `eventSender` is a static field initialiser, so it runs before any instance constructor. The pipe name must therefore be a constant or otherwise ready at type initialisation, and I should confirm that `IPCGlobals` does not depend on service state. The sender is static and shared, and the existing lock guards its initialised and connected flags. Changing how it is built should not change that locking, but I still need to check how and when the sender is started, because the receiver now needs an explicit `Start()`. The export notice is still logged only while `isExportEnabled` is false, and the licence fields are still reset on every beat whether or not anything was logged. The only change in those paths is the logging call itself.

Other things still need a look. Any remaining `LogEvent` callers in files I have not touched will need the same swap. The listening side must use the same event pipe name. The designer partial must actually define `InitializeComponent` and must not clash with the manual `EventLog` `BeginInit` that follows it.

Tests should cover four things. The service constructs without throwing, and it does so with `InitializeComponent` having run. The static sender is bound to `DICOMServiceIPCEventPipeName`. An unhandled exception produces one `DLog` entry that carries the original exception and combined message text. A failed heartbeat followed by a successful one logs at most once per state change, and the licence flags are updated as before.